Several test classes each build a DefaultFileProvider over a sample paks folder themselves, repeating the same construct, Initialize and PostMount steps. I want one shared way to mount game files the way the programs do, with no keys and no mappings. That way the tests stop drifting apart.

Today ExportSessionTests has a private Mount that creates a DefaultFileProvider over the cosmetics sample's paks folder. It uses TopDirectoryOnly, a VersionContainer for the given EGame (default GAME_UE5_3) and a case-insensitive comparer, then calls Initialize and PostMount. ConversionDtoTests carries a near copy, and CarTests inlines the same steps. Those two pass a bare VersionContainer() rather than an explicit game, so the copies already differ slightly. I'll move the logic into Support as a static Mount(paks, game = GAME_UE5_3) that ExportSessionTests, CarTests and ConversionDtoTests all use.

For ExportSessionTests I'll keep the local Mount(EGame) as a one-line wrapper so its call sites and game parameter stay as they are. The other test files then drop their CUE4Parse.FileProvider and UE4.Versions usings, and Support gains them. CarTests and ConversionDtoTests will now mount with GAME_UE5_3 instead of the default VersionContainer. That needs a look, and their existing assertions should still pass against the same samples.